The view model does not build. Its partial class pieces declare some of the same observable properties and relay commands in more than one place: the game-running flag, the uninstall, upscale, remove-upscale and exit-confirm dialog texts, the onboarding and pending-settings fields, and the commands that dismiss the what's-new panel and answer those dialogs. The generator and compiler reject the duplicates. Each member should be declared exactly once so the launcher compiles again. The dialogs, onboarding flow and bindings must keep working unchanged.

This part of MainViewModel opens with a long run of [ObservableProperty] partial properties. They cover IsGameRunning, the uninstall texts and flag, the upscale title, summary and UpscaleAll, the remove-upscale texts and cutscene flags, OverwriteFileCount, IsOffline, the exit-confirm texts, LargeRedownloadSummary, the onboarding step and fresh-install flag, and the Pending* settings fields. It closes with small [RelayCommand] methods: DismissWhatsNew, UninstallGameCancel, UninstallGameConfirm, UpscaleClipsCancel, UpscaleClipsConfirm gated by CanConfirmUpscale, and RemoveUpscaleCancel. Between those sit the change hooks, such as OnPendingInstallPathChanged calling ValidatePendingInstallPath, and a summary comment on keeping the settings view in step with the download state.

The other partial files of this class show the same fault. One of them declares fields such as _isDownloading, _activeModal and _updatePromptText, and another already has _updatePromptText. Two declarations of one member make the source generator emit the same property or command twice, and the build fails. I read this file's block as the same case: these members probably have their home in another partial, and this copy is the extra one. Before I delete anything I still need to confirm each name has a surviving declaration.

I'll remove the duplicate declarations here and keep the hooks. The other way, keeping these and deleting the other copies, would scatter state across files again, and the hooks in this file already depend on generated members declared elsewhere. OnPendingInstallPathChanged is a partial method implementation. It only compiles if some [ObservableProperty] still generates PendingInstallPath and its defining partial, so removing that property here is only correct if the surviving declaration exists. The same applies to any other On…Changed hooks this file keeps.

The commands need the same care. The views probably bind to DismissWhatsNewCommand, UninstallGameConfirmCommand, UpscaleClipsConfirmCommand and the rest, and a binding to a missing command fails silently at runtime instead of at build time. I'll check that every removed command has a surviving definition and keep three behaviours. UpscaleClipsConfirm must stay gated by CanConfirmUpscale. It must hand GetSelectedUpscaleIndices to _upscaleCompletion through TrySetResult before CloseUpscaleModal, so a waiter still gets its selection and a missing or finished waiter is harmless. UninstallGameConfirm must still await ConfirmUninstallGameAsync. Related edits elsewhere need matching names: the bar now points at BottomBarActionCommand, generated by the [RelayCommand] on BottomBarActionAsync, instead of BarPrimaryActionCommand, and the bar state names change to HomePlay and DownloadPaused. The overwrite prompt in DownloadPendingFiles sets OverwriteFileCount, so that property must exist exactly once.

The main check is a clean build with no duplicate-member or missing-definition errors. Beyond that, a test should pin that each dialog command still exists on MainViewModel and closes its modal. It should also check that UpscaleClipsConfirm's CanExecute follows CanConfirmUpscale and that executing it completes a pending upscale request with the selected indices. Finally, setting PendingInstallPath should still run validation and update PendingInstallPathMessage and the error or warning flags.